When no user id is set to impersonate, the first successful stateless request after a connection loss still triggers impersonation. That replaces the client and drops the session cookie the websocket opens with, so subscriptions break. Without a uid, no impersonation should happen.

Right now, when a request succeeds and the state is StatlessConnected while _impersonated is false, the code calls Impersonate(). That happens whether or not there is anyone to impersonate. When _uidToImpersonate is 0, no impersonation is meaningful. Even so, Impersonate builds a fresh client, which throws away the session cookie the stateless connection set up. The websocket is opened with that cookie, so it fails. The simplest fix is to add _uidToImpersonate != 0 to the else-if guard. Changing Impersonate() itself to return early could work too, but it probably has other callers, and the condition here is where the automatic trigger lives.

With a uid of 0, _impersonated stays false and the state stays StatlessConnected, which is the intended behaviour. The comment should explain the uid requirement and the cookie. Other callers of Impersonate still need a check for the same hazard. A test should pin down two cases. With uid 0, a successful stateless request keeps the original client and its cookie and makes no impersonation call. With a non-zero uid, impersonation still happens after a loss.